The file-restore context keeps the backup id, hierarchy object id and OIB id only as raw identifiers. Anyone who needs the matching object OIBs or the restore point has to look them up by hand. The context should hand these back directly, and give nothing when an id is unset.

Right now this class stores _backupId, _hierarchyObjId and _oibId in private fields. Its public surface only has things like RestoreSession, IsReplica, ColorTheme and the connection details. Code that wants the actual object OIBs or the specific OIB has to rebuild the lookups itself. That means repeating the CloudSvcProviderId argument and the interceptor call each time. I want two read-only properties that resolve these on demand. ObjectOibs calls CObjectOibs.Get(_backupId, _hierarchyObjId, CloudSvcProviderId). Oib goes through SDbMethodsInterceptorThreadRouter.DbMethodsInterceptorInstance.GetOib(_oibId), the same routed DB access the rest of the code probably uses.

I resolve lazily on each access rather than caching in the constructor. That keeps the properties in step with the ids and avoids hitting the DB when nobody asks. The edge case is an empty Guid: each property returns null then, and does not query. Callers that will use these still need a look. A test should check that the values are null when the ids are Guid.Empty and are fetched when the ids are set.